When I pick a country or a lot, the years list should offer the distinct years of its stamps after "Tous les Lots". Today it fills with that entry's lot names, repeated once per stamp. Picking an entry there therefore does not narrow a search to one year, and the status text does not show the chosen year.

When a name is chosen in the country/lot list, `Collector` builds a query to fill ListBox_Années. If the name is in Liste_Pays, it filters by Pays. If it is in Liste_Lots_Thèmes, it filters by Lot, and that check comes last, so it wins when a name is in both lists. Both queries select the Lot column with no DISTINCT. The list ends up holding one lot name per stamp instead of years. Restoring the previous choice converts the stored value with CDbl and looks it up with IndexOf, which only works when the list holds years as numbers. With lot names in the list, that lookup cannot work. The fix is to select DISTINCT Année, ordered by Année, in both branches. I keep the existing branching and the "Tous les Lots" entry at index 0 unchanged. The comments about the stored value and the index-1 default should say "year", not "lot".

The test adds another Europa stamp, from Belgique in 1991, so two of the lot's stamps share the year 1991. After opening on Europa, it checks that the years list reads "Tous les Lots", "1990", "1991", with no duplicates. It then runs a search and selects 1991. The test should pin down that only the matching numbers remain, that Texte_Temp2 starts with " Europa - 1991 - ", and that no message is raised.